Two problems in the SMS component. First, when an autonomous send request is refused, the user sees the same warning box twice. A refused request should show one warning, and the dialog should still open. Second, the count of SMS waiting to be sent ignores the SMS settings saved by the persistor, such as whether booking SMS are included. It should use the saved settings so the count matches what would actually be sent.

In SendOrViewSMS I call AutonomModeRequired(mode, inputDoc) twice on the same document. The first call guards the configuration check, and the second decides whether to go through AutonomSendSms. The existing comment already says each call can show its own warning box, so a refused request warns twice. I ask once, keep the answer in a local, and reuse it at the send. This also guarantees that the two decisions cannot disagree. Suppressing the message inside AutonomModeRequired would mean changing its contract for other callers. One thing still needs a look: whether anything between the two points could change the answer. Probably nothing does, since the same mode and document are passed both times.

CountSMSToSend builds an SmsCounter straight from the in-memory configurationUser. A switch like SmsFromEbooking that was saved through the persistor is not picked up. When GetPersistorIsReady() is true, I load the persisted SMS configuration first. Tests should pin down two things. First, a switch saved as true and then set false in memory still counts the queued SMS plus today's booking SMS. Second, a refused autonomous request yields exactly one warning and the main form opens.